In the pie chart code, the local that holds each parsed slice value is named `temperr`. The name suggests an error value when it actually holds the slice's numeric value. Rename it in both pie-building loops so the code reads clearly. Chart behaviour must not change.

Both loops that build pie slices declare a double named `temperr` and fill it with Double.TryParse. In the first loop it comes from arr2[i], and in the second from arr7[j]. The value is passed straight to gp.AddPieSlice as the slice value. The "err" suffix makes a reader think it holds an error code or a failure flag, but it is just the parsed number, or 0 when parsing fails. The name is misleading, and I want it to say what the value is.

I'm renaming it to `temp` in both places. The variable is scoped to each loop body, so nothing outside the loop refers to it and no other code needs to change. I'm also leaving the TryParse return value ignored, the 0 fallback, the colours, the 45F angle and the labels exactly as they are. This is purely a naming cleanup. The only check that matters is that the code compiles and the charts render the same slices as before.